In the notes API core class, the constructor stores the caller kind and logger into fields that nothing else in the class reads. This dead state clutters the class and suggests behavior that doesn't exist. Drop the unused stored state without changing how the class behaves.

The constructor assigns `callerKind` to `m_callerKind` and `logger` to `m_logger`, and both are declared as private readonly fields. Unlike the locale manager and digital library service, neither gets a null check, and `m_clock` is the only field given a default. If no member reads these two fields, they are dead state, and their presence misleads readers into thinking logging or caller-specific behavior happens here. Before removing them I still need to search the class body for any use. I will drop only the two assignments and the two field declarations.

I am deliberately keeping the constructor parameters as they are. Removing them would force every call site to change, and the class may still need them later. The parameters then go unused inside the class, which can raise an unused-parameter warning that needs a check. Behavior should stay identical, so existing tests constructing the class should still pass with no new test needed.